Several gameplay action scripts carry misspelled or cryptic identifiers, which makes them harder to read, search and maintain. In the shooting component that fires all child bullet poolers in sequence, names like "itterations", "exeuctionCount", "currentbulletPoolers" and "secondMissingPrefab" are wrong or misleading. Related scripts use one-letter names such as "o", "v" and "c". Please give these clear, correctly spelled names that say what they hold. Behaviour must stay exactly as it is, and existing scenes and prefabs must keep working with no inspector values lost or reassigned.

ShootAll walks the BulletPooler components under its game object and fires them one after another through InvokeRepeating on "ShootNext". On a fresh run it reloads the child poolers and copies them into a working list. If it is triggered again mid-run it restarts the timer and bumps a counter of queued passes. When the working list empties, ShootNext refills it if Repeating is set or that counter is above zero. Execute also keeps an execution counter, which starts at -1 in Start, and uses it to pick the latest entry in Patterns whose OnExecutionCount has been reached. The logic is fine for this purpose. The problem is the names: "itterations", "exeuctionCount" and "currentbulletPoolers" are misspelled or cased unlike bulletPoolers, and the pooler fired on the far side in BothSides mode is called "secondMissingPrefab". It is a BulletPooler, not a prefab, and nothing about it is missing.

The fix is a pure rename: iterations, executionCount, currentBulletPoolers and secondBulletPooler. I choose the new names to match what the code already calls these things. The list is bulletPoolers and the type is BulletPooler, and the comments already talk about "passes" while the patterns use OnExecutionCount. A deeper cleanup is tempting, for example pulling the "ShootNext" string into a nameof or reworking the refill branch. I am holding off, because any change in control flow turns a safe readability pass into something that needs real play testing.

The main risk in renaming fields on a MonoBehaviour is serialized data. Every field I touch here is private with no serialization attribute in front of it, so Unity should not store it in scenes or prefabs. The public fields Repeating, BothSides, Delay and Patterns keep their names, so inspector values stay put. Still, I want a quick search for any SerializeField or FormerlySerializedAs usage, and for string-based reflection on these names elsewhere in the project, before I call it done. The "ShootNext" method keeps its name, so the CancelInvoke and InvokeRepeating strings still resolve.

The same cleanup covers the neighbouring action scripts. In ExecuteActionsOfType the loop variable "o" becomes "action" in both Execute and Stop. It is a local, so no serialization question comes up. In LerpParticleColors the "v"/"c" gradients become startingGradient and currentGradient, and cColors/cAlpha become currentColorKeys and currentAlphaKeys. That lines them up with the startingColors and currentColors lists they feed and with the comment that already uses those words. Other files take the same treatment, and I will check each one for public or serialized fields before renaming anything there.

Edge cases are really about not changing anything by accident. The Math.Max clamp on the pass counter, the BothSides index of half the remaining count plus one, clamped to the last element, and the choice of pattern by LastOrDefault over the ascending sort all have to read the same after renaming. I will do the renames with the IDE's symbol rename, not a text replace. That way comments and unrelated identifiers that share a substring stay untouched, and nothing is missed in the mid-run trigger branch.

For verification the project has to compile cleanly. A scene with a ShootAll, with both Repeating and BothSides on, should fire in the same order as before. A test worth pinning down: drive Execute a few times on an object with five child poolers. It should check the firing order across passes, that an extra trigger mid-run adds exactly one more pass, and that with BothSides the second shot comes from the expected index. That test guards this rename and any later refactor alike.